The delta branch of this serializer tracks, in a local boolean named only `flag`, whether the dirty mask has already gone out. The same boolean is returned to say whether anything changed. Readers have to trace every branch to learn what it means, and the comments describing the mask-then-values layout are hard to match against it. I want that variable to have a name that says what it tracks. The bytes written and the value returned must stay exactly the same.

In the non-initial branch, each of the four dirty bits (1, 2, 4, 8) is tested in order. The first set bit writes `base.syncVarDirtyBits` as a packed uint and sets the boolean, and after that each set bit writes only its field: `airshipNetId`, `containerName`, `modelRotation`, then `noDeconstruction`. If none of those bits is set, the mask is written at the end anyway, and the boolean becomes `result`. So the variable means "the mask was written before some changed field". That is also why it works as the changed/unchanged return value. The name `flag` says none of this, so I'm renaming it to say it records that the mask was written, and touching nothing else.

The code hints at a bigger cleanup. Every path writes the mask exactly once, so it could be written up front with the return value taken from the bit test. I'm not doing that here. It would rearrange the write logic instead of just clarifying it, and the goal is a change that plainly keeps the wire format. The rename is local to this method, so nothing else needs to change. A test should serialize a few delta states and compare bytes and return values. Mask 10 should give the mask, then `containerName`, then `noDeconstruction`, and return true. A state with none of the four bits set should write just the mask and return false. The same cases should produce identical output before and after the rename.